The local ID-reader HTTP service has three problems. One failing request can stop it answering every later request. Its JSON replies break whenever a field value contains a quote or a backslash. It always tells browsers that any web origin may read its responses. I want a malformed or failing request to affect only that request, every reply to be valid JSON, and the permitted origin to be set in the application config (allowOrigin in appSettings).

Today the accept loop passes `httpListener.GetContext()` straight into `TaskProc`. Any exception thrown while handling one request escapes the `while (true)` loop and ends the listener, so nothing further is served. I'll hold the context in a local and wrap the `TaskProc` call in a try/catch. On failure I call `ctx.Response.Abort()`, which closes that connection without touching the loop. The response is JSON built by hand. Each non-`card_info` value is put between literal quotes after stripping "\r\n", so any quote or backslash in the data corrupts the document. I'd rather not replace the whole builder, so I'll pass each value through `JsonConvert.ToString`, which adds both the quoting and the escaping. The card-info object's own serializer has the same flaw and gets the same fix. A null property value there becomes an empty string.

The CORS header is hardcoded to "*". I'll read it from `ConfigurationManager.AppSettings["allowOrigin"]` instead. That means Newtonsoft.Json and System.Configuration must be referenced, and the key must be added to the app config. If the key is missing, the lookup returns null, so the header value needs checking. Tests should cover three things: a value containing quotes or backslashes still parses as JSON, a request that throws does not stop the next request from being served, and the header matches the configured origin.